The sync tests for the app spend too long on fixed sleeps. The shared login script waits a fixed 1500 ms before clicking the login button. That is wasted time when the screen is already up, and it is fragile when the screen is slow to appear. Group creation and restoring a second database from Selda Nex each sleep 10 seconds afterward, which makes the suite slow. I want the login step to proceed as soon as the login screen is actually showing. I also want those post-sync pauses trimmed so the tests run faster but still leave replication enough time to finish.

Right now the `Login` prefix in `SyncJobTests` starts with "wait 1500" and then clicks `btnLOGLogin`. So every test that logs in pays a fixed delay and relies on the guess that 1.5 s is always enough. The script language already has "until <Screen>". Other steps use it, for example "until NewDatabase", "until ChooseEditItems" and "until EditNewItem". It blocks until that screen is in front. Swapping the leading wait for "until Login" makes the click happen once the login activity is up, which is both faster and more robust. I'm assuming the login screen registers under the name "Login", like the other screen names used with `until`. I need to confirm that, because a wrong name would probably hang or fail every test that uses the prefix. I keep the trailing "wait 2500" after the click. There is no obvious screen to wait on after login, since the app may land on different screens depending on state.

The two 10-second waits are pure settling time after background sync. One is at the end of `CreateGroup`, after "dialog positive". The other comes after "menu menu_ok" in the restore-from-Selda-Nex runs for the second database. I can't replace those with "until", because nothing visible changes when replication finishes. So I shorten them to 6000 ms rather than drop them. That gives the server exchange room to complete while cutting several seconds from each affected test. I change both restore call sites, the sync@shop.test one and the stock@shop.test one, so they stay consistent.

The risk is that 6 s turns out too short on a slow machine. The assertions that follow would then probably see missing replicated rows or stock. The existing tests already cover this: a group takes the database as replica and sends its rows, a second database restored from Selda Nex receives items, and purchases and sales propagate. They should still pass reliably, and if they flake, the wait needs raising again.